Long header lines get folded in the wrong place. When a line passes 65 bytes and has no space or tab of its own after its first byte, the break lands in earlier output or at the line's start. Such lines should be left unfolded, and earlier content should stay intact.

AppendFolded appends data, adds its length to lineLength, and once lineLength passes 65 it takes the last space or tab in the whole output buffer as breakAt. Nothing checks where that byte sits. If the current line has no whitespace, breakAt can point into a line that is already finished, so a CRLF gets put into earlier content. If there is no whitespace at all, breakAt is -1 and goes straight into Slice and Truncate. If the only whitespace is the line's first byte, folding there leaves an empty line in front of the CRLF.

The current line starts at output.Length() minus lineLength. I will compute breakAt first and fold only when it is strictly greater than that start. This rules out the -1 case, whitespace in earlier lines, and the first byte in one comparison. I prefer that to searching only inside the line, because it keeps the existing LastIndexOf calls. An over-long line with no usable break is then left as it is, and lineLength keeps growing until a later append brings a space or tab. Tests should cover: a long run with no whitespace stays unchanged, whitespace only in a previous line is never used, a line whose only space is its first byte is not folded, and a normal fold still starts the continuation with the whitespace byte.